The generated protobuf request serializers in the rpc namespace use fully qualified calls to the subtype-check helper on TypeModel. The spellings vary (global::ProtoBuf.Meta.TypeModel or ProtoBuf.Meta.TypeModel). They should all use one shorter, consistent form, so the many serializers read alike and are easier to maintain.

In PBMistyResetMessage.PBRequest's Write method, the guard compares obj.GetType() against the request type. On a mismatch it calls ThrowUnexpectedSubtype through the fully qualified global::ProtoBuf.Meta.TypeModel path. The sibling serializers do the same, but some spell it ProtoBuf.Meta.TypeModel and some add the global:: prefix. I want every call site to read simply TypeModel.ThrowUnexpectedSubtype. The same edit goes across all the request serializers at once, so they stay uniform.

Behaviour must not change. The type check, the arguments and the AppendExtensionData call all stay as they are. The catch is name resolution. The bare TypeModel only compiles if ProtoBuf.Meta is in scope, so each affected file probably needs a using directive for that namespace, and I still need to check that. I also need to confirm that no other TypeModel in rpc or in the imports makes the name ambiguous. A build is the real test. A small serialize round-trip, plus passing a subtype to Write, would show the throw still fires.